In the profile-change screens, the header checkboxes inside grid column templates fire their Checked and Unchecked logic more than once after the template has reloaded. Each extra load wires the handlers up again, so one click does its work two or more times. The ledger-balance confirmation in the diet activation flow has the same kind of leak: its dialog-closed logic keeps running on every later dialog close, and a failed balance call does not reliably reach the error path. Each user action should run its handler exactly once, and service failures should reach the error path.

Today each header checkbox's Loaded handler, such as chkSegActivation_Loaded, chkDietActivation_Loaded and chkAnnualIncome_Loaded, casts the sender, stores it in a field like mcheckEdit or mcheckEdit3, and then adds Checked and Unchecked handlers. The summary comment says so openly: if the template loads again, the handlers are attached again. WPF can raise Loaded many times for the same element, for example when the grid re-virtualises or the header is re-templated. So the same method ends up in the invocation list several times, and one toggle runs the activation logic repeatedly.

For the fix I want the smallest change that makes attachment idempotent. Removing a delegate that is not in the list is a no-op, and removing a handler made from the same method on the same target removes one matching entry. So subtracting each handler just before adding it leaves exactly one subscription, whether Loaded fires once or ten times. I could use a bool guard per checkbox, but that breaks if the template produces a new CheckEdit instance, because the flag would stop the new instance from being wired. A guard also adds state for every box. Pairing -= with += keys on the instance itself, so it handles both a reload and a fresh instance. Detaching in Unloaded would also work, but it doubles the number of handlers to touch. The same pattern applies across the sibling profile-change screens (third-party auth, POA, auth type, trading, DP, bank, DP detail, exposure), and chkBMapproval.EditValueChanged needs the same treatment.

The ledger-balance callback has two problems. First, the anonymous _MyEventHandler is added to MyMessageHelper.Closed and never removed. Every later close of any dialog through that helper re-runs the handler, which takes the decline branch whenever CloseFlag is false, setting DietActivation to false and locking the checkbox. That is clearly wrong for unrelated dialogs. Since the delegate is in a local variable, it can unsubscribe itself as its first statement, so it runs only for the dialog it was meant for. Second, the condition reads e.Result before looking at e.Error. On a failed async call, reading Result usually throws rather than returning empty, so the ShowError branch is probably never reached the way the comment implies. Checking e.Error == null first means Result is read only on success, and failures fall through to ShowError. Non-numeric text still makes Convert.ToInt32 throw, and I am leaving that as it is for now.

I still need to check that the remove-then-add in chkAnnualIncome_Loaded does not change the list-fetch logic that follows it. Those lines stay untouched, so the fetch still depends only on the income list being empty.

Tests should raise Loaded several times on the same CheckEdit and then toggle it once, asserting the Checked handler ran exactly once. They should do the same with a second instance. For the balance flow, they should close the helper dialog twice and assert the decline branch ran once, and simulate an error result to assert ShowError is reached without an exception from Result.